The payment pages in the WeiXin area no longer build after swq became a type under the VELLEREN namespace instead of a namespace of its own. The bare Tools.Md5 and Tools.Md5_32 calls used for the nonce strings and the payment signatures no longer resolve. These pages need to compile again and produce exactly the same nonce and sign values, so that WeChat payment keeps working.

Right now this file builds the unified-order request and the JSAPI pay parameters by calling Tools.Md5 on the current tick count for nonce_str and nonceStr. It calls Tools.Md5_32(...).ToUpper() on the parameter string plus "&key=" + wx_apikey for sign and paySign. Those calls relied on swq being importable as a namespace. Now that swq is a class reached as VELLEREN.swq, the bare name Tools no longer refers to anything here. Other files are switching from using swq to using static VELLEREN.swq and spelling out swq.Tools. Since this code sits inside VELLEREN.WeiXin, the name swq already resolves through the enclosing VELLEREN namespace. Qualifying each call as swq.Tools is enough and matches the companion files.

I could rely on a using static import to bring Tools back as a bare name. But the sibling files qualify it explicitly even where they have that import, and writing swq.Tools probably avoids any clash with another type named Tools. Behaviour must not shift: the same helper, the same input, and the same upper-casing of the 32-character hash. A test should check that sign and paySign for a fixed parameter string and key are unchanged, and that the nonce is still produced. The sibling WeiXin page, the webapi services and the mobile finance page get the same treatment. The files not yet touched still need a look for bare Tools or Web references.